The MaxDistanceAverage placement style misbehaves when a span is an exact multiple of the maximum spacing. Placing from 500 to 2000 with a spacing of 500 should give evenly spaced points at 500, 1000, 1500 and 2000. Exact multiples are common inputs, so this case needs to be pinned by a test.

In the calculator, both the number of builds and the per-part addCount come from truncating a length divided by the spacing. The code comment says a part "longer than the spacing" gets inner points. But a part exactly equal to the spacing also gives addCount of 2, because (int)(500 / 500) + 1 is 2. So exact multiples probably get an extra midpoint or an off-by-one build count. The fix is to subtract MathTool.Epsilon before each truncation, so a quotient that is exactly whole rounds down one step. I prefer this to switching to ceiling arithmetic, which would change how non-multiples split.

The existing cases, 0 to 1000 with max 300 and 0 to 200 with max 300, are not exact multiples and should stay unchanged. I am adding an assertion for 500 to 2000 with spacing 500. It checks the exact-multiple case and also a nonzero start, expecting 500, 1000, 1500 and 2000 with no extra points in between.